Some repositories can open their own connection, separate from the caller's transaction, with a log that receives the SQL commands. Each of these repositories currently handles that connection on its own, and they do not agree on when it closes. In one it closes only on Dispose. In the others it closes only when the repository is garbage-collected. All of them should behave the same way: the connection closes on Dispose, or on collection if the caller never disposes.

Right now documentoeletronicoloteRepositorio, pre_notafiscalsimplesRepositorio and pre_notafiscalsimples_erroRepositorio each hold a private Transacao. Each chains through a private constructor that passes getContext() to the base. The first hides Dispose with `new void Dispose()`, so calling Dispose through a RepositorioBase reference skips closing the connection. The other two use only a finalizer and ignore Dispose. I'm moving this into RepositorioBase. A constructor taking Action<string> creates the Transacao and takes its context. Dispose closes it and suppresses finalization. A finalizer covers callers who never dispose. The subclasses then just call base(pLog), and their duplicated fields, finalizers and the `new` Dispose go away.

The finalizer now sits on every repository, so the constructor that takes an existing ContextoDados calls GC.SuppressFinalize. That keeps the common path off the finalization queue, and it is right because that constructor owns no connection. Since _TransacaoPropria is null there, Dispose only clears _Pendentes. Calling Dispose twice calls Transacao.Dispose twice, so that method probably needs to tolerate a repeat call. Tests should check that Dispose closes the owned connection, even through a base-class reference. They should also check that a repository built from a caller's context never touches that context's transaction.